Signing in on the phone daily-sign screen marks the day as taken, but the player never receives the gold that day promises. Each signed day should credit its configured gold to the player's coins, so the displayed reward (e.g. "金币x100") is actually granted.

Right now HandleMessage(GCPhoneSign) reuses the GCPhoneInit handler to copy phoneSignDay and phoneSignMs into the data. Then it dispatches RefreshChipDailySignSignal with phoneSignDay - 1, so the 0-based slot redraws as taken. Nothing touches coins. The cause is simple: the sign table row has Icon and Desc but no gold amount, and the handler never credits anything. So I am adding a Gold column to TableTemplatePhoneSign, parsed after Desc. Then, after the init handling, I dispatch TowerSignalManager's ChangeCoinSignal with the Gold of the row for gc.phoneSignDay. Going through the existing coin signal is probably better than writing baseInfo.Coin directly, because the coin display likely listens to that signal. Whether it adds or sets still needs a check.

The table lookup keys on phoneSignDay itself, while the slot index uses day minus one, so the table rows need to be keyed by day from 1. The data file also needs the new Gold column, or parsing will misalign. The test should check that the first slot reads "金币x100" before signing, and that Coin rises by exactly 100 after the video sign-in.